The display panel heights are hard-coded as bare numbers in many places. The expanded height of 363 and the collapsed height of 46 are repeated across several panels and the main control code, and the scaled variants use them too. Tuning the layout means hunting down every copy, and if one is missed the heights drift apart. I want each of these heights defined in one place so the panels always agree.

In this file, SetHorizonalPanelHeight gets a literal 363 when the panel is expanded. That happens when it is shorter than 357 after extraction, and when a profile loads. The literal 46 is passed when the panel collapses after a profile result. The same values turn up elsewhere. The result panel scales 363 by AutoScaleDimensions.Height / 96. An initial field holds 363. The accounting panel's Resize handler compares Height with 46 to choose the checked colour, so the collapse height and that threshold have to stay equal. I'm replacing the literals with shared named values in Constants, DISPLAY_PANEL_DEFAULT_HEIGHT and DISPLAY_PANEL_MIN_HEIGHT. The 440 expanded log width gets the same treatment.

I'm leaving the 357 guard alone for now. It is a separate threshold, not the target height. It probably ought to be tied to the default height, but that is a separate choice. Behaviour shouldn't change, and order matters in the profile-load path: the height is set before ShowHorizontalPanel and ReadXmlFileToRichTextBox because of the Mono RichTextBox problem. A test should check that the collapse height still gives the blue colour, that the default height still gives 544 at a scale of 144, and that the comments quoting 363 and 46 still match the constants.